In the letter panel, when fetching the mailbox list or receiving a mail fails on the server side, the warning popup appears but the loading overlay stays on screen. This leaves the player stuck behind a spinner. The loading indicator should close on these failures too.

In LetterPanel, the response handlers for the tGetMailBoxList and tGetReceiveMail requests each branch on the result. On the error branch they read an error message through WebResultFactory.GetErrorMessage and show it with OpenWarningPanel, and nothing else happens there. The loading overlay was presumably opened when the request started, and it is probably dismissed on the success path. The error path never calls Panel_Loading.Dismiss, so the spinner outlives the failure and keeps covering the warning. That is the bug.

The smallest fix is to call Panel_Loading.Dismiss() in each error branch, right after the warning panel is opened. I could move the dismiss call before the result check, but I haven't confirmed where the success branch dismisses it, or whether it does further loading work first. Keeping the change local to the failure branches avoids changing how success behaves. Other request handlers in this file probably deserve the same audit. A test should force each request to fail and check that the warning is visible and the loading panel is gone.